Several Czech comments in the button and tile-generation scripts are garbled. They have typos, missing words and sentences that make no sense, for example "barva pro tlačítko k oranžová" and "mechaniku, pokud poté jsou". They should be rewritten into clear, correct Czech that describes what the code does, so readers can understand the logic.

In TutorialBigRedButton, two comments are broken. The summary on the `orange` field has a stray "k" and odd word order. The comment in OnMouseDown trails off into "pokud poté jsou", which says nothing about why `firstButton` takes a different branch. The code itself is fine. The orange colour is scaled by 2, and the first button colours itself orange and, per the surrounding comments, also shows the symbols and sign. Only the wording needs fixing. I'll say the colour is a decorative orange for the button. I'll also say the first button has a different mechanic from the later ones, which matches the English comment right below it.

The same cleanup applies to TileGeneration. There I fix the `tilePrefab` and `safeIndexes` summaries and the comments about the safe path, the break on the last row, and the symbol-name-length colour seed. No behaviour changes, so there is nothing to test beyond checking that the project still compiles. What matters is that each rewritten comment matches the code next to it.